Two limits in this file are hard-coded: the task force scan stops below 20, and the human ship cap at a planet is 12. The game already defines these limits by name elsewhere. If those definitions change, this code would quietly disagree with the rest of the game. It should follow the shared limits instead.

The spotting routine walks task force numbers from 1 while tfNum is below 20. It takes the first alliance 2 ship carrying each number. The move check returns false once shipCnt reaches 12, and the comment there calls twelve the cap on human ships at one planet. Both numbers restate limits that are probably owned by Player.MAX_TF and PlanetItem.MAX_SHIPS_AT_PLANET. I'll reference those constants directly instead of adding local copies, so there is one source of truth. I'll keep the loop's exclusive upper bound and the >= comparison exactly as they are.

I still need to confirm that MAX_TF is 20 and MAX_SHIPS_AT_PLANET is 12. If either differs, this becomes a behaviour change and not just a cleanup. I should also check whether MAX_TF counts task force 0 or is meant as an inclusive bound, because the loop starts at 1. A test should pin down two things: the scan reaches the highest valid task force number, and a move into a planet already holding the maximum number of ships is refused while the selection stays unchanged.